When PC-DMIS is not running or cannot be connected to, the calibration tool carries on and then fails. This happens both when the main view starts up and when a calibration run begins. Instead, the tool should stop quietly at those points and not crash. After a failed run start it should also not stay stuck in a busy state.

At two places the code calls PcdmisAutomationService.ConnectToPcdmis() and uses the result at once. At startup it passes pcdApp to GetDefaultMeasurementRoutineFolder and GetProbeNames. In the run path it goes on to close the open part programs. If the connection fails, pcdApp is probably null, and the next call through it throws. I'll add a null check right after each connect call and return early. The connect service probably already tells the user what went wrong, but that still needs a look. Wrapping everything in a try/catch would hide other faults, and an explicit early exit is clearer.

In the run path, viewModel.WorkingInProgress is probably set to true before the connect step, judging by the status message updates. So the early return has to reset it to false, or the UI would stay locked. The startup path doesn't need that reset. A test should fake a null connection and check two things. At startup, the probe list and routine folder stay untouched. In the run path, WorkingInProgress ends up false and the part programs are not closed.